In the Function constructor, the local that tracks whether construction finished is called `flag`. That name says nothing about its role in the finally block that releases base state on failure. It should have a descriptive name so the cleanup logic reads clearly, with behaviour unchanged.

The constructor clears `m_bCheckIfThisIsTemplate`. It then checks `page` and the definition for null and calls `Create`. A boolean starts false and is set true only after `Create` returns. In the finally block, if the boolean is still false, the constructor calls `base.Dispose(true)` so the base state is released before the exception propagates. The logic is sound, but the variable is named `flag`. A reader has to rely on the comment to know that true means "construction completed". Renaming it to `succeeded` makes the condition `!succeeded` self-explanatory and matches the existing comment.

I am choosing a pure rename over restructuring, for example moving to a catch-and-rethrow. The finally-with-guard pattern already avoids catching and rethrowing, and it keeps the stack intact. The declaration, the assignment after `Create`, and the check in finally must all change together. Nothing outside this method refers to the local. The existing constructor tests still need to pass. A test could confirm that a null page still throws and triggers disposal, while a valid construction does not.